Resetting the JPEG reader's state does the wrong thing. Today it aborts the whole decompression: the object drops back to its initial state and the work of the current pass is thrown away. What is actually needed is much narrower: the coefficient controller should begin a fresh iMCU row. Its MCU counter and vertical offset should return to zero, and the MCU rows per iMCU row should be set for the current scan. Decoding should then carry on from there.

Right now `eze` just forwards to `jpeg_abort_decompress` in libjpeg.so.62. The old test shows the effect: the global state goes from DSTATE_SCANNING (205) back to 200. That is an abort, not the start-of-row bookkeeping the caller expects. I'll write the logic directly against the program's libjpeg layout, which uses a 1-byte boolean. The offsets are: coef at cinfo+392, comps_in_scan at +292, cur_comp_info[0] at +296, input_iMCU_row at +128 and total_iMCU_rows at +284.

If the scan has more than one component, the MCU rows per iMCU row (coef+28) is 1. Otherwise it is the component's v_samp_factor (+12), unless this is the last iMCU row, in which case it is last_row_height (+72). The check is an unsigned compare of input_iMCU_row against total_iMCU_rows − 1, matching libjpeg. The MCU counter (+20) and vertical offset (+24) are set to 0 in every case. The DllImport for `jpeg_abort_decompress` goes away.

The test for `ResetJpegState` should stop building a real decompress object. It can use a raw block with those offsets and cover three cases: several components (expect 1), one component with rows still to come (expect v_samp_factor), and one component where row 0 is the last (expect last_row_height). It should also check that coef+20 and +24 end at zero. It should expect input_iMCU_row at 0 as well. `eze` itself does not touch that field, so `ResetJpegState` probably clears it before calling `eze`. I still need to confirm that.